In the cat petting logic of CatController, the local variable holding Miremex.LevelManager.instance is called `script`. The name says nothing about what it holds, which makes the pet-location tracking harder to read. It should be renamed to something descriptive, with no change in behaviour.

Inside the petting section, the code takes Miremex.LevelManager.instance into a local called `script`. When the player presses down near the cat, it reads `script.chapterIndex * 100 + script.levelIndex`, checks whether State.Current.catPetLocations already contains that value, and adds it if not. The logic is fine, but the generic name `script` hides that this is the level manager. Someone reading the encoded location has to look back to see where chapterIndex and levelIndex come from.

I'll rename the local to `levelManager` and update its uses in the Contains and Add calls. I'm keeping the local rather than inlining Miremex.LevelManager.instance at each use, because the singleton lookup is shared by both expressions. The rename is purely cosmetic. The encoding, the duplicate check and the SetState call stay the same, so no test behaviour changes. I still need to check for any other `script` references further down in this method before finishing.